Copying one HB detector settings object into another currently makes both share the same output time-stamp stream. Editing the copy's output stream then changes the original's. Each settings instance needs its own output stream, holding an independent copy of the source's stream description.

The deep-copy method for HBDetectorSettings assigns source.OutputTimeStampStream straight to OutputTimeStampStream, so the copy holds the same object reference as the source. SetOutputTimeStampStream then re-registers that shared object. After that, any change to the stream description on one instance shows up on the other, which defeats a deep copy. The input side is different: InputAnalogStream is meant to be shared, because both settings read from the same stream. I don't want to touch that, only make the asymmetry explicit in the doc comment.

The fix is to call OutputTimeStampStream.Copy(source.OutputTimeStampStream), which copies the description into the instance's existing stream object and still passes it to SetOutputTimeStampStream. This assumes OutputTimeStampStream is never null at this point, which I should check in the constructor. A test should copy the settings, change the copy's output stream, and assert the source is unchanged and the two references differ. It should also check that the input stream reference is still shared.